The project's scope helpers for file renames and deletions have unclear names (h2, o4, and a PathTransform value called e). Anyone reading a rename or delete in the embedded target node cannot tell what kind of scope is created. Call sites should say what they do, with behaviour unchanged.

When a file in the embedded target node is renamed, the code records the new name in FileStates, extends the file's path, adds the new path to RemovedSources and sets operation.Scope to project.h2(source, target). When a file is deleted, it marks the file state Deleted and sets the scope to project.o4(PathTransform.e, ...) with only the source display path. Nothing here is broken. The problem is that the names say nothing, and the same pattern repeats in FolderNodeBase for both files and folders.

I am giving the helpers descriptive names rather than adding comments at each call site, so every caller reads clearly. One is a rename scope that takes source and target. The other is a general path scope that takes a transform, with the e value becoming Delete. The same path-scope helper also covers the ToRemote copiers that the item command handler builds, so those calls move to it too.

This has to happen in one step across every caller: this node, FolderNodeBase (which also uses i4 and j) and the command handler. Any caller still using the old names would fail to build, so I still need to search for leftovers. Nothing about the arguments changes. A test should confirm that a rename still gets a rename scope with both display paths, and that a delete still gets a path scope marked Delete with the single source path.